The scoreboard publisher can notify subscribers when gadget data changes, but nothing in the web services site makes those subscriptions reachable from outside. A client such as a gadget cannot subscribe to the running site, so events the site fires never reach it. The site should host the event subscriptions as a duplex net.tcp service at the address web.config gives. The service opens when the application starts and closes when it ends. A remote subscriber must receive exactly the events whose flags its mask holds. Repeated subscriptions add flags, unsubscriptions clear only the named flags, and unsubscribing from all events drops the subscriber.

The publisher test today calls the static ScoreboardPublisher.Subscribe and Unsubscribe directly with two in-process listeners, then calls FireEvent on a new ScoreboardPublisher instance. That proves the in-memory mask bookkeeping works. It says nothing about whether a real client can reach it. Application_Start only configures log4net from app.log4net, and Application_End is empty. Nothing in the site exposes the subscriptions, so the work for issue 16 is to host them and to test them the way a client would use them.

In Application_Start, after logging is configured, I'll create a ServiceHost for ScoreboardSubscriptionManager and open it. I'll keep it in a static field next to the other globals. I'm leaving the endpoint and binding to web.config rather than hard-coding a net.tcp address, so deployments can move the port without a rebuild. That means web.config needs a service entry with a duplex-capable net.tcp endpoint, and I still have to check it against what the test expects. Application_End closes the host, behind a null check in case startup failed before the host was assigned. Hosting it from the application keeps the service in the same process as the code that fires events. That matters because the subscriber registry is probably static state inside the publisher.

For the test, keeping the direct static calls would be the easy path the existing code suggests. It would still pass if the service were never opened, so it doesn't cover the new behaviour. Instead the test builds a DuplexChannelFactory over IScoreboardEvents with a NetTcpBinding using SecurityMode.None against Site.EventsUrl. It subscribes through that channel and fires events by posting back to TestPublisherForm.aspx, filling EventFlagBox with the flag's integer value and pressing FireEventButton. The fire therefore happens inside the site, and the notification crosses the wire to the listener. The client's SecurityMode.None has to match the server's binding in web.config, which I still need to confirm. Site.EventsUrl must exist in the test's site helper.

The test moves from two subscribers to one, so I need to keep the distinctions that matter. After subscribing to labor and comps, firing labor must arrive within 5000 ms. Firing sales must produce nothing within 300 ms, which shows the mask filters. A second Subscribe with sales plus an Unsubscribe of labor must leave comps and sales in place. Firing labor then yields nothing, while firing sales arrives. Finally Unsubscribe with AllEvents must drop the subscriber, so firing comps, which the mask still held before, yields nothing.

The listener needs CallbackBehavior with UseSynchronizationContext turned off. Otherwise WCF may try to dispatch callbacks onto the test thread's synchronization context, while that thread is blocked waiting in Next, and the callback would stall until the timeout. The finally block calls Disconnect with the subscriber id and then aborts the factory. That way a failed assertion doesn't leave a registration behind in the running site that later tests would trip over, and a faulted channel doesn't throw on close.

A few things still need checking. The Subscribe, Unsubscribe and Disconnect operations on IScoreboardEvents must behave as the static calls did, with repeated subscriptions adding flags. The site must actually be able to bind the configured port wherever the tests run. The class summary should now mention issue 16 alongside the cache page.